The error enums exposed through the dosing web service (job-list errors, dosing-head errors and dosing errors) now use member names that match the internal reason values, but the mapping code that turns internal states into these codes still uses the old names. It does not build, and it no longer lines up with what clients see. Every internal abort reason, validation error and job error state should map to the matching web-service code under its current name. The unknown or unexpected case must keep working, because the job-list notification relies on it to attach a free-text description.

This mapper has several switch statements. They turn internal enums into the codes the web service reports. DosingJobErrorState maps to DosingJobListError, and abort reasons go through a helper: GoToHomeProcessAbortReason becomes LiftMovementError or a decoupling code, and an error without a homing reason falls back to a generic code. DosingWorkflowValidationError maps to DosingHeadError. GoToHomeProcessAbortReason and DosingProcessAbortReason map to DosingError. Most targets use descriptive names that differ from the source, such as AdjustmentMoveFailed, DosingDoorOpenError, VialError, WrongSubstance, LiftCannotGoInTargetPosition and FlowTooLow.

The contract enums now appear to name their members after the internal values: AdjustmentFailed, DoorOpeningError, PlacedVialInvalid, SubstanceDoesNotMatch, DosingLiftBlocked, NoVialDetected and so on. The old references no longer resolve. The neighbouring changes in other areas follow the same pattern, aligning enum member names across the project. So the job here is to keep each mapping pointing at the same meaning under the new name, not to change behaviour. Where a case already shares its name, such as DosingLimitExceeded, TareUnderload, RfidTagError or DosingUnderload, it stays as is.

A few cases need real thought, not just a one-to-one swap. First, the fallback branch returns DosingJobListError.Unknown, while the notification code checks DosingJobListError.UnknownError before it attaches error.ErrorDescription. Both should now use UnexpectedError, so the fallback and the check agree and the description is still attached in that case. Second, the homing DecouplingError in the job list goes to HeadCouplingOperationError, the same name the DosingError mapping already uses for that reason. Third, homing LiftMovementError in the DosingError mapping goes to DosingLiftBlocked, like the process abort reason of the same meaning, while the job-list LiftMovementError stays unchanged. Fourth, PowderFlowTooLow and LiquidFlowTooLow still fall through to a single code, now SubstanceFlowTooLow, because the client still cannot tell them apart.

InvalidDosingHeadData and CorruptDosingHeadData still share one case, but the target becomes CorruptDosingHeadData. The comment above that case talks about a single invalid-data code. I should reread it so it does not suggest a member that no longer exists, though its meaning still holds. I could have given the invalid case its own code now that a matching name may exist. I won't, because that changes what clients see, and this work is meant to be a rename only.

The default branches that throw for values not listed stay untouched. The explicit null returns, including the DosingHeadInvalid path without a read error state, keep their current behaviour. Beyond the notification check, the other files that use these web-service enums probably need the same update, and the compiler should find any I miss. Any serialized or documented names on the client side still need a look, since the names on the wire may change with the enum names.

Tests should go table by table. Every DosingJobErrorState, DosingWorkflowValidationError, GoToHomeProcessAbortReason and DosingProcessAbortReason value should map to its expected contract value. Unlisted values should still throw. The two flow-too-low reasons should both give SubstanceFlowTooLow, and both head-data errors should give CorruptDosingHeadData. One more test should check that an error with no homing reason becomes UnexpectedError and that the notification then carries the error description.